Three tests in this test class build the company index mask in the tray's main window the same way. Each one copies about ten lines that add a docked workspace, show the mask with a listener, open and index the file, show the window, and select company 10001, area 3 and a folder. Only the folder and the listener differ, so any change to the mask setup has to be made three times and the copies can drift. Please make each test state just what is particular to it, with the behaviour under test unchanged.

Right now three tests repeat the same setup inside their `TrayHost` using-block. Each creates a `DeckWorkspace` docked to fill and adds it to `host.MainWindow.Controls`. It calls `host.ShowIndexMask("CompanyMaskProvider", workspace, listener)`, opens the file with `host.OpenDocument`, and passes the document to `provider.ShowIndex`. Then it shows the main window, casts `Presentation(provider)` to `CompanyMaskPresentation`, and sets `SelectedCompany` to "10001", `SelectedBereich` to "3" and `SelectedOrdner` to a folder. The folders are "31", "30" and "34". The first test passes a named listener because it later checks `listener.Messages`. The other two pass a fresh `MessageListener`. The third test never keeps the document; it passes `host.OpenDocument(file)` straight into `ShowIndex`.

Nothing is broken. The problem is copy-and-paste. The shared part is nearly the whole body of each setup, and the real intent of each test, which folder and what gets asserted, is hard to see among the plumbing.

I'll pull the sequence into one private static helper in the class. It takes the host, the file, the listener and the folder, and it returns the provider. The first test archives the document, so the helper also hands the document back through an out parameter. Callers that don't need it can discard it with `out _`. I keep company "10001" and area "3" inside the helper because every caller uses the same values. Making them parameters would widen the signature for no gain; if a later test needs another area, a parameter is easy to add then. The return type is the provider interface `ISingleSelectIndexMaskProvider` from the Dokumentekorb public namespace. That is probably what `ShowIndexMask` returns, and it needs a check, because `Archive` and `Presentation(...)` must accept it. I considered returning the presentation or a tuple instead. But the first two tests call methods on the provider, and the third can take the presentation with one extra call. Returning the provider keeps each call site to one line.

I need to keep the order of operations exactly as it is. The workspace has to be in the main window before the mask is shown. The document must be indexed before the window is shown. The selections must come after `Show()`, because setting them earlier could behave differently if the presentation reacts to visibility or to loaded lists. The third test currently opens the document inline. Inside the helper, the opened document is kept in a local first, which should be equivalent since `OpenDocument` is called once either way. The listener is still created by the caller, so the first test still holds the instance it asserts against.

Other code needs no change. The helper sits beside the existing `Controls` helper. The console redirection and the text-box lookup in the second and third tests stay as they are. A short comment on the helper should say what it leaves selected: company 10001, area Unternehmen (3), and the given folder.

The existing assertions are the test here, so no new test is needed. In the first test, `Archive` should still return empty and the single message id should be "DKO10001". The second test's console-output check and the third test's date-box typing checks should be unchanged. All three should pass the same as before. That shows the helper reproduces the setup faithfully, including the folder each test relies on.